The face-detection options form leaks resources. Its 50 ms preview timer keeps ticking after the form is disposed, which holds the form alive. The sample face, the preview bitmaps and the LEADTOOLS raster images behind each refresh are never freed either. Disposing the form should stop the timer and release these images.

Today this form's Dispose only disposes `components`. The timer that drives previews is not tied to it, so it keeps firing and keeps a reference to the form after close. `_sampleFace` is never disposed. Neither is the last image in `pictureBox`. On each refresh the old preview is already disposed after the swap. But the intermediate `RasterImage` passed to `RasterImageConverter.ConvertToImage` is left alive, and that piles up one unmanaged image per tick. So inside `if (disposing)` I dispose `_timer`, `_sampleFace` when non-null, and `pictureBox.Image` when non-null. In the refresh I dispose `image` right after conversion, since the converted bitmap is independent of it. I keep the existing order where the box gets the new image before the old one is freed.

The image-adjustment form and the callers that show these dialogs need the same treatment, so I fix them together. Tests should assert that the timer is no longer enabled after Dispose or Close. They should also check that a replaced preview throws when accessed.